The test harness only loads the plug-in when a test first touches it, so some tests run before the plug-in exists, which never happens inside Rhino, where the plug-in loads first. The first load also returns as soon as the shells report loaded, not when the whole three-stage start has finished. Tests that run right after it can race with unfinished start work. The first load should come before any test and wait for the full start, the same way a reload does.

Today `Plugin.Loaded` creates the plug-in instance lazily. It calls `LoadPlugIn` and then spins until `ShellRegistrar.IsLoaded`, with a 60-second limit. `Reload` works differently: it subscribes to `DiagLog.LineWritten` before loading and waits for the "Stage3: Finalize total" line. So "loaded" means one thing on the first start and another on a reload. The shells being registered does not show that stage three has finished, so a test that reaches the plug-in early can see half-finished state. Because nothing forces the load, the environment also depends on which test runs first.

I'll move the stage-three wait into one private `Load(PlugIn)` that both the first load and `Reload` use, and drop the shell spin. The single wait on the final stage is the stronger condition. It probably covers the shells too, though I still need to check that stage three really comes after shell registration. The watcher has to be attached before `LoadPlugIn` is called, so a fast start cannot write its line before anyone listens, and it must always be detached in the `finally` block. In the `TestEnv` static setup, after the environment variables and the licence server are ready, I'll touch `Plugin.Loaded`. The plug-in then starts before any test, as in Rhino. I need to check that `Plugin`'s static initialisation does not read back into `TestEnv` in a way that creates a cycle. Tests that reached into the runtime through older entry points may need updating to go through the host. The assertions inside `Load` act as the check: the load returns success, and stage three completes within 60 seconds.